Under Mono, dragging a value from the console's include/exclude list onto a node of the tree only works when the pointer jumps to the node in one quick move. A drag made the way a person makes it, in several moves with pauses, should behave the same in both directions: the value moves to the other list, the shown list is right afterwards, and no exception escapes into the console's message handling. The console has no exception handler of its own, so such an exception would end it. The tests should check this with the real mouse at a hand's pace.

Today `IncludeExclude` changes the database for the dropped items and then calls `BeginInvoke(RefreshList)` right away. The comment says why: under Mono the drop arrives inside the list's own mouse-move handling, and the list reads its items again after the drag. The queued refresh is meant to run after that. The existing mouse test only covers one quick jump from the item to the Excluded node. The `Drop` helper does not use the mouse at all. It raises `OnDragEnter`, `OnDragOver` and `OnDragDrop` by reflection and then calls `Application.DoEvents`.

My guess at the cause is this. With a slow drag, Mono's drag loop probably dispatches queued messages before the drag returns to the list. The refresh then empties or rebuilds the list while the list is still in its mouse-move handling, and the list reads an item that no longer exists. A quick drag ends before the queue is pumped, so it hides the problem. `BeginInvoke` alone therefore does not guarantee "after the drag". What I need is a point that comes after the drag has returned. In the list's own `MouseMove` event with the left button down, the drag has already come back, as far as I can tell. So the drop will only set a flag, `m_bRefreshAfterDrag`. A new `lvInclude_MouseMove` handler will clear the flag and queue the refresh from there. The left-button check keeps a stray hover from acting on a stale flag. I prefer this to calling `RefreshList` directly or adding a timer, because it is tied to the exact event the comment describes and no delay has to be guessed.

I also want `m_bDragging = false` at the end of `tvAttrs_DragDrop`, after `tvAttrs.SelectedNode = m_Old`. Today it is reset first. Restoring the selection then probably looks like a normal selection change and refreshes the list too early, in the middle of the drag. I still need to check how the selection handlers read that flag.

On the test side, a hand-like drag needs its own helper, `Drag`. It presses on the item's label, moves a few pixels so the drag starts over the list, and then goes to the node in eight moves 0.15 s apart before it releases. `Drop` should use the same real path. Each drag removes the dragged value and the list refreshes, so the helper can always take `Items[0]`. It loops once for each item counted at the start instead of looping over a collection that changes while it runs. It needs a short pause first so the window is mapped.

The old check `console.Visible && !console.IsDisposed` is weak. An exception thrown in message handling can pass without ending the console while the assertion still runs. So the test will collect exceptions from `Application.ThreadException` and assert that the collection is empty, and it will unhook the handler in `finally`. It will also assert the database contents and the shown items.

The renamed test should check both directions. The first drag goes from Included to Excluded: Server and Workstation end up excluded, the list is empty, and there are no exceptions. Then I select the Excluded node and drag Workstation back. Workstation should be included again, the list should show only Server, and there should still be no exceptions. The drag back is the case where the list is not empty after the refresh, so a stale read would most likely show up there. The existing `finally` resets the sample data.